The comanda sale code no longer builds against the current shared libraries. It still relies on old tab-status and item-status enums, and on several namespaces that are being retired. The other files in this module have the same problem with the remote-printer mode values and the error-handler setup call. I want the module to compile again using the shared status definitions from the Comanda library. Behaviour must not change: the "in billing" check, item cancellation, new items, reopening the tab and the running total must all read and write the same STATUS numbers they use today.

In this file the status values come from two local enums. `enmStatusComanda` covers the tab: `EmCobranca` is compared against `CMTCOMANDAS.STATUS` to decide whether the tab is being charged, and `Aberta` is written back after any item is stored. `enmStatusCmdProduto` covers items: `Cancelado` is set when an item is cancelled, either across a whole `IDSEPARAUND` split group or on a single `ID`, in `CMTCOMANDAVDA` or `CMTCOMANDAVDAAUX`. `Valido` is written on each of the three insert paths (unit, fractional, normal). `Valido` is also the filter when summing `VLRTOTAL` from `CMTCOMANDAVDA`. The usings for `Draberix.Solus.FindProd`, `Draberix.Framework.Data.StudioSQL`, `CMT_Solus.Functions` and `Draberix.Solus.Comanda._Forms` are probably where those enums came from, or they are leftovers from earlier code.

Those namespaces are being removed from the reference set, so the old enum names stop resolving. The Comanda library already has the canonical definitions. `StatusMesa` replaces the tab enum, with `Cobranca` and `Aberta`. `StatusItemComanda` replaces the item enum, with `Cancelado` and `Utilizando` as the active-item state. I'll point every use at those types and drop the usings that no longer serve anything.

I'll write the new names fully qualified as `Draberix.Solus.Comanda.…` instead of adding a using. This file sits in `Draberix.Solus.Cmt` and already imports `Draberix.Cmt`, `Draberix.Models` and several others. Importing another Comanda namespace could easily create ambiguous type names, and spelling out the origin at each STATUS write avoids that. I also considered keeping small local copies of the old enums so the file compiles unchanged. I'm not doing that, because two definitions of the same database codes will drift apart sooner or later.

The real risk is the integer values, not the names. These values go straight into SQL, so `(int)StatusItemComanda.Utilizando` has to equal the old `(int)enmStatusCmdProduto.Valido`. The same holds for `Cancelado`, `Cobranca`/`EmCobranca` and `Aberta`. I still need to check the enum declarations side by side. `Utilizando` matters most because it is used in two places that must agree: the inserts and the sum filter. If it were off, new items would be saved under a status the total never counts, and the tab total would quietly drop. The billing check keeps its catch path returning false, and rows written to `CMTCOMANDAVDAAUX` are still left out of the total. Cancelling still only updates STATUS and does not delete rows, so I won't change that.

The same cleanup has to reach the rest of the module. The remote-printer mode checks move from the old `enmTipoImpRemota` members to `SIMPLES` and `MULTIPLA`. In one place the old names were `fracionada`/`padrao` and in another `PorProduto`/`PorContextoDePrograma`, which is itself a sign the old definitions had already diverged. `AddDraberixHandlerPolicies` now takes a second argument, and passing `null` keeps the current setup. Stale usings such as `BalancasStar`, `Absoluto`, the `CMD` alias and the Receita/Composicao namespaces can go as well. I still need to check whether any remaining code depends on them.

A test should run the full cycle against a scratch tab. It should add a unit item, a fractional item and a normal item, and confirm that the tab returns to `Aberta` and the total equals the sum of their `VLRTOTAL`. It should then cancel one single item and one split group, and confirm that STATUS changes to the cancelled value and the total drops to match. It should also set the tab to the billing value and confirm the check returns true. Finally, a plain assertion comparing each new enum's integer value with the old literal value would catch any renumbering before it reaches production data.